MellaRio's FAPDataModel refuses every file whose DataModelVersion is newer than its own. Files saved with DataModelVersion 320 to 329 should now load rather than be rejected, so projects from that range can be imported. Anything newer outside that range should still be refused.

Today, after deserializing, Read sets Err whenever model.DataModelVersion is greater than MyDataModelVersion. The existing test edits a version 109 file to say 325 and expects Read to return -1. I want to keep the general refusal of newer versions and carve out only the 320 to 329 range, inclusive at both ends. I don't want to raise MyDataModelVersion instead, because the comment after the check says the loaded model always reports this library's version, and that should stay as it is. Files older than MyDataModelVersion stay accepted without any change.

The test should pin both sides of the rule. A file edited to 325 must return 0, and a file edited to 330 must still return -1. I'm renaming the test to match the new rule. Elsewhere, the SirFire3-style import code probably needs to handle a null saved date and description. Those are separate checks using string.IsNullOrEmpty.